The DXF entity reader is hard to follow because one operation goes by several names. Stepping to the next group is `ReadGroup` in one partial file, `NextGroupCodeValue` in another and `LoadCurrentCode` in a third. Checking for a subclass or block marker is `Expect`/`IsAtSubclassMarker` in one place and `ExpectStartBlock`/`TestStartBlock` in another. The property holders also use names that don't say what the DXF fields mean. I want one consistent vocabulary across the reader and its data holders, with parsing behaviour unchanged, so the code is easier to read and maintain.

Right now each entity routine, such as `ReadXLine`, `ReadMLine`, `ReadLwPolyline`, the polyline, insert and dimension readers, and `ReadObjectHandles`, loops while `tagReader.GroupCode != 0`. Each, apart from `ReadObjectHandles`, tries a code-specific reader and calls `ReadGroup()` to skip anything it doesn't handle. Subclass sections such as `ReadModelerGeometry`, `ReadLwPolylineVertices`, `ReadInsertSubclass`, `ReadInsertAttributes` and `ReadArcPoint` start with `Expect(marker)`. They then loop until `IsAtSubclassMarker(marker)`. Sibling partial files do the same steps under different names, so one loop can't be compared with another without checking that the helpers really match.

I'm going to standardise on `AdvanceToken` for moving forward and on `ExpectString`/`TryMatchString` for the marker entry check and the loop exit test. Finished builders are handed over through `RegisterBuilder` in place of `CompleteBuilder`. That name fits better, because the comment in `ReadObjectHandles` says the builder is completed right after the handle is set so the object can be found by that handle. That is registration. I rename call sites rather than adding thin aliases. Keeping both names alive would leave exactly the split I'm trying to remove. The loop structure, the `GroupCode != 0` exits and the `return true` after each handled code stay as they are.

The data holders change too. In `CommonEntityData`, `LayerId` and `LineTypeId` become `LayerName` and `LinetypeName`, because they are names that get resolved later. `IsHidden` becomes `PaperSpace`, and `ApplyTo` becomes `ApplyExtendedData`. Polyline and vertex properties move to names such as `Closed`, `MVertexCount`, `ZAxis`, `Vertex`, `VertexFlags` and `IsFace`. `VertexData.GetAbsoluteVertexIndex` becomes `ToZeroBasedIndex`. The comment in the polyface code says the stored index is the absolute value, so I need to check that the renamed helper still computes exactly the same thing and that the sign is still passed separately as `VertexIndexN > 0`.

Two spots are more than a rename, and I have to look at them closely instead of trusting find-and-replace. In `ApplyEntityCommon`, the old `SetTransparentColorId(TransparentColorId)` line turns into a second assignment of `Transparency`. `SetEntityFlags`/`SetColorId` become `SetPaperSpace`/`SetColor`, so I need to confirm nothing that those setters used to carry is lost. In `ReadDimension`, the switch now reads `Flags & 0x07`, and the pair added to `dimensionStyleNames` now takes `dimensionProperties.BlockName` where it used to take `StyleName`. I have to confirm which field really holds the dimension style name before relying on that line.

Other partial classes have to follow in the same pass. The entity dispatch loop and the table reader need `AdvanceToken`, `ExpectString` and `TryMatchString`. The dispatch's generic `ReadHandledObject<T>` calls become `CreateEntity<T>`. Every reference to the renamed properties anywhere in the project must be updated, or the build will fail. That is useful, because the compiler will point out any caller I miss.

Tests should show that reading is unchanged. They should load files with LWPOLYLINE, POLYLINE polyface meshes with negative vertex indices, INSERT with attributes, several dimension types and ARC dimensions. They should check the entity count, the vertex and corner values, the layer and linetype resolution, and that the transparency, colour and paper-space flags are applied. They should also check that each dimension is tied to the correct style name, since the `dimensionStyleNames` wiring is the most likely place for a rename to change behaviour.